Logging calls across the sensor code pass their severity through an enum called ElroBex. Nothing in that name says it is a logging level, so call sites read poorly. The calls should use a clearly named logging-level type, with every call behaving as it does today.

In the command-injection rule, each detected injection is reported. Then it gets a TRACE-level log line giving the full command, the start and end positions, and whether it will be blocked. The level comes from ElroBex.TRACE. That name gives no hint that it is a log severity. The same enum appears at Log, LogAlways, LogWithNewLines and LogEvent call sites in the SQL injection, method tampering, dataflow, Azure client, response analysis and security file logger code. So this is a project-wide rename to LoggingLevel, and a few scattered aliases would not do the job.

Members are used with mixed casing (TRACE and Trace, DEBUG, Verbose, Info, Error, Warn), and I keep each spelling as it is. Whether both casings are separate members of the enum still needs a look, but that is not this task. The enum's own declaration and any other references have to move in step, or the build breaks. Tests only need to confirm that messages are still logged at the same levels.